Some local names in the landing-budget code describe something other than what they hold. The current periapsis radius is called rRing, and the count of orbits to search over a day is called bestN, as if it were the best pass found. Anyone reading the deorbit and site-pass logic is misled. I want names that match their meaning, with behavior left exactly as it is.

In the landing budget, the orbit's present periapsis is read from el.Periapsis into rRing. It is compared against the standoff rPe plus 2000 m, and when there is no deorbit it is floored at 1 km above the site. Nothing about a ring is involved, so I'll call it rPeNow, which also sets it apart from rPe, the target periapsis. Later, bestN is the number of orbit periods needed to cover 86,400 s, with a minimum of 1, and it only serves as the loop bound. Next to best and bestOrbit it reads like the index of the chosen pass, which it is not. I'll rename it orbits.

This is a pure rename, so the arithmetic, the 2000 m tolerance, the 1000 m floor and the loop bounds all stay the same. I still need to check that neither old name appears anywhere else in the method. Existing landing-budget tests should pass unchanged, and no new behavior needs pinning. At most, a test can confirm that NoDeorbit and the selected orbit index come out identical for a near-standoff orbit and a high one.